The menu test for the "lotterie" spin only covers the failure case, where every ability is already owned. Nothing checks that a spin with no abilities owned actually unlocks exactly one ability and plays the unlock effect. That is the main purpose of the feature, so it should be tested too.

Right now the test unlocks the players and then sets every key in xpLevelingExecuter.abilityKeys to true. Then it adds 100 coins, starts "directLoad", clicks "lotterie", waits 12 seconds, and expects one play of fxOnFail. So only the "nothing left to win" branch is tested. I want a first spin before the abilities are granted. After it, exactly one ability key should be true, which Assert.Single over the keys checks, and fxOnUnlock should have played once. After that I grant all the abilities and the existing failure check follows unchanged.

Two spins probably cost more than one, so I raise the starting coins from 100 to 200. I'm assuming each spin costs 100, and that still needs checking against the spin price. I read the flags with SecurePlayerPrefs.GetBool(k, true). That looks like the same secure flag SetBool writes with its third argument. Engine.Reset() should leave the abilities cleared at the start, but that is worth confirming too.